When a page is selected in the top menu, its commands group does not learn that it is selected, and the group's selection state does not drive the menu either. The two drift apart. Selecting a page should select its group, and the other way round.

The menu control treats TopMenuCategory as its own container, so every page item it generates is a TopMenuCategory. Selection goes through the ThreeStatesCommand.IsSelectedProperty attached property, which the menu sets on that container. Nothing links this to the IsSelected of the CommandsGroup behind it, probably the container's DataContext. The group therefore never hears about the selection.

I plan to override PrepareContainerForItemOverride. After the base call, I will bind IsSelectedProperty on the container two-way to CommandsGroup.IsSelected. A local binding in the menu is simpler than changing CommandsGroup or every template, and it catches every generated container. One thing to check is what the base call and the menu's own code do to IsSelected afterwards. They need to set the value in a way that passes through the binding, not replace the local binding. CommandsGroup.IsSelected must also raise change notification, or the group-to-menu direction won't work. A test should check that selecting a page sets its group's IsSelected, and that setting IsSelected on the group selects the page.